Removing a repeating timeout with the handle that Add returned only works before it first fires. Once it has run, Remove silently does nothing and the repeat keeps firing. Calling Remove with that same handle should stop a repeat at any point, including between updates.

Right now Remove calls m_sortedList.Remove(timeoutElement). TimeoutElement is a struct, so that removal compares every field. When a repeat fires, the engine counts down and moves the time on its stored copy, and then parks that copy in m_Wait until the next Update. After that, the caller's handle matches nothing. It no longer equals the entry in m_sortedList, and m_Wait is never searched at all. I could add a unique id to the struct, but matching on _CallBack and _Delay needs no new field, and those two values stay the same across repeats.

The plan is to build one predicate on those two fields. I try m_sortedList first. If nothing is removed there, I remove the match from m_Wait instead. Find returns a default element when nothing matches, and removing that default should fail, which drops us through to the other list. Two timeouts with the same callback and delay become indistinguishable, so the first one found is the one removed. I'll update the struct's doc comment to say how elements are matched now. The test should add two repeats with distinct callbacks and let both fire once. It then removes one while it waits in m_Wait, and the other after a further Update. Both should have fired exactly once.